In the library manager view, the Add asset and Add grouping criterion commands are always enabled. If no asset group is selected, clicking either one throws an exception. Both should stay unavailable until a group is selected, so the user never reaches that crash.

At the moment, AddCommandCanExecute and AddGroupingCriterionCommandCanExecute both return true unconditionally. Their execute methods then dereference SelectedAssetGroup, one to add a new AssetEntity to its Assets and the other to add a new AssetGroupCriteria to its GroupingCriterion. The comments already say that these calls throw when no group is selected. The cause is simply that the commands allow themselves to run when the one thing they depend on is missing. I'll have each CanExecute return SelectedAssetGroup != null, which disables the button in the UI instead of surfacing an error. The alternative would be a silent null check inside the execute methods, but that would leave an enabled button that does nothing when clicked. I'll also update the comments so they describe the guard.

For the enable state to refresh, the commands must re-query CanExecute whenever SelectedAssetGroup changes. I still need to confirm that the setter of that property raises the command's CanExecuteChanged, or that the command implementation requeries on its own. A test should check that both CanExecute methods return false while SelectedAssetGroup is null and true once a group is assigned.